The filter operator names are inconsistent and partly misspelled: `Equal`, `NotContains`, and the typo `GreatherThan`. They should read `Equals`, `DoesNotContain` and `GreaterThan`. Every filter builder for the work queue, robot, workflow and admin history lists must keep producing the same expressions after the rename.

The `FilterConditions` members are being renamed to clearer names. Today this work queue builder checks `FilterConditions.Equal` for name fields. That branch compares the id and only adds a clause when the value parses as a long. It checks `FilterConditions.NotContains` in two places. For name fields it emits a null-or-not-contains clause on `{idProperty}Name`. For plain text fields it emits `string.IsNullOrEmpty(...) || !...Contains(...)`. With the old members gone, these references must move to `Equals` and `DoesNotContain`, or the build fails. The generated text stays exactly as it is. Only the switch keys change.

The same rename runs through the robot, workflow history, admin history and specification builders, and the admin one also picks up `GreaterThan`. Other callers probably still need a look. One point to check: a static member named `Equals` sits next to `object.Equals`, so I should make sure every comparison resolves to the enum member. Tests should pin that an Equals filter with a non-numeric value still adds no clause, and that DoesNotContain still keeps null or empty rows.